The bytecode optimizer in the Lisp toolchain produces programs that behave differently from the unoptimized code. Loops written with backward jumps land one instruction off once a nearby jump is folded away. A plain jump gets redirected into a conditional jump, so `a && b` prints nothing when both are true. Adjacent constant strings are joined from the wrong pair. A pop/pop/push/push sequence that actually swaps values gets deleted. Stores that are still read (through `peek` or on the next loop pass) are dropped. Optimized output must keep the program's meaning.

The eqjump/jump and neqjump/jump compressions, and the direct-jump folding, all keep the first instruction. They give it the second instruction's argument and then remove the second. That argument is relative to position i+1. For a forward jump the offset still works after the removal, but a backward target sits before i and doesn't shift, so the copied offset is one too long. My fix is to keep the jump that already holds the right offset: rename CodeSegment[i + 1] and remove instruction i. RemoveInstruction already fixes up every jump that crosses the removed slot, including this one, so no offset arithmetic is needed at these call sites.

That makes RemoveInstruction carry the weight, and its backward-jump fix-up compares `ci + jmp < i`. A backward jump whose target is exactly the removed index i now lands on whatever shifts into i, so its offset also has to shrink. The comparison should be `<=`. Without it, a loop header that was a jump removed by an earlier pass points one instruction too far back. HasCycles and HaveJumpTo have a related off-by-one: they stop at `Count - 1`, so a jump in the last slot is never seen. Both should scan the whole segment.

Jump threading follows `jump` to a target and copies the target's name and summed offset whenever IsJump holds. If the target is njump or eqjump, an unconditional jump becomes conditional on whatever happens to be on the stack. That is exactly the `a && b` case, where the `jump` past `lds False` gets merged into the shared `njump`. I'll restrict threading to targets named "jump", because only a jump-to-jump chain is safe to collapse. The concat merge has a simpler bug: it increments i before calling StaticConcat, so it joins i+1 with i+2 instead of the two adjacent constants. Concatenating first and then advancing fixes that and keeps the later RemoveInstruction and StaticDec on the right slots.

The pop/pop/push/push elimination currently matches `pop a; pop b; push a; push b`. Because the stack is LIFO, that sequence swaps the two values and isn't a no-op. The identity sequence is `pop a; pop b; push b; push a`, so the argument pairing should be i with i+3 and i+1 with i+2.

Several liveness checks decide that a stored slot is dead by scanning forward for a read. They recognise get2g and pop but not `peek`, which also reads. They also never consider that a backward jump re-runs earlier code that may read the slot. I'll treat `peek` as a read wherever `pop` counts. In the scans that look for later uses, I'll stop and answer "still needed" at any `jump` with a negative argument. That is conservative, since a more precise answer would need real control-flow analysis. Only unconditional `jump` is checked there, so conditional backward jumps still need a look.

Tests should go through Function.Load and Optimize on small listings. Joining two and three constant strings should give "ab" and "abc", and a removed jump that is the target of a later backward njump should leave `njump -1`. `lds False; njump` and the eq/neq compressions should keep backward offsets of -1. The `a && b` listing should keep its conditional jumps intact, and a real swap sequence feeding `sub` should come out unchanged.